In the stakeout screen, the field holding the app's document is called `localizationSettings`. It actually holds the whole open document (`MainActivity.AppActivity.Document`): survey and CAD configuration, line store, surfaces, GPS store, map settings, and the localization service. The name makes readers think it holds only localization data, which misleads anyone reading or changing the stakeout code. The field should have a name that says it is the current working document/session. The rename must reach every stakeout file that uses the field, and behaviour must stay exactly the same.

The stakeout activity is split across several partial class files. All of them reach the current document through one field, `localizationSettings`, which is assigned from `MainActivity.AppActivity.Document` during setup. The code reads many things through it. It reads `SurveyConfig` for tolerances, sensors mode and reference-surface flags, and it tests `CadConfig.CADOptions` bit by bit for display options. It also uses `LineStore` to format values, `LineTypes`, `Surfaces`, `GpsStore`, `MapSettings` and `SurveySettings2`. It calls `LoadCADSettings`, `DrawPointList`, `AddReferenceSurface`, `initGetGPSZoomModes` and `AddSurveyToView3D`. Only `LocalizationService` has anything to do with localization.

The problem is only the name. Someone reading `localizationSettings.CadConfig.MonoColor` or `localizationSettings.Surfaces.GetSurfaceName(...)` has to stop and check what the object really is. The name also suggests the wrong place to look when a CAD or survey setting misbehaves. I am renaming the field to `session`. The name is short, and it says the object is the open working document that the whole screen runs on.

I considered two other fixes. I could split the field into narrower cached fields such as `surveyConfig` and `cadConfig`. That would change behaviour if the document ever replaces those sub-objects, because the screen would then hold stale references. I don't want to take on that risk in a cleanup. I could also drop the field and read `MainActivity.AppActivity.Document` at every use. That spreads the global lookup across dozens of sites and changes the timing of when the reference is taken. A plain rename keeps the single reference, captured once as it is today, and changes nothing at runtime.

The work is mechanical, but it touches every partial file. The field's declaration has to be renamed wherever it lives. Some files write `this.localizationSettings` and others use the bare name, so I'll search for both forms and won't rely on one pattern. `EBubbleClick` and `StakeoutVocalNavigator` receive the field through their constructors. Their own parameter or field names may carry the same misleading name and are worth a look, though changing them is not required here. Before renaming I also need to check that no member, local or parameter called `session` already exists in any of the stakeout partial files. A local with that name would silently shadow the field inside a method.

Several comments sit right beside the touched expressions: the tolerance-circle ordering, the CAD option bits, and the reference-mode fallback for a missing `StakeoutRefPoint`. They describe behaviour, not the field's name, so they stay valid. The side effects stay exactly as they are. The reference mode is still rewritten when `StakeoutRefPoint` is null. `targetPoint.Z.Value` can still throw when the target has no elevation. `DoClick` still runs before the tilted-pole and execute handlers are attached.

Since nothing should change at runtime, the main check is that the project builds with no leftover reference to the old name anywhere. A useful test asserts that after setup the renamed field is the same instance as `MainActivity.AppActivity.Document`. Beyond that, the stakeout screen should behave as before. The CAD view flags should still come from the same `CADOptions` bits, the tolerance circles should still use `DistanceTolerance`, and the reference-surface menu entry should still show the surface name when `IsReferenceSurface` is set.